Cancelling a settlement ("取消结账") on the party finance screens resets every selected row to unsettled and sets its cash amount to zero. That includes rows that were never settled, such as a row with a partial payment recorded. Those partial payments are silently wiped. Undo should only touch rows that are actually settled, and every other selected row should keep its recorded payment.

Each finance form's undo-settlement branch builds an update on p_finance that sets finance_state to '1', sets finance_cashmoney to '0' and blanks the bill man, time, bank and (mostly) remark columns. It filters only on finance_id in the list of selected ids. So if a user multi-selects a settled row together with an unsettled row that already carries a partial cash amount, the unsettled row loses its amount. The simplest fix that fits the existing string-built SQL is to add finance_state='2' to the where clause. Only settled rows get reverted, and everything else in the selection passes through unchanged. I prefer that to filtering the id list in C# before building the query, because the id-gathering code differs in each form. The same statement appears in five places: the network, per-party and other forms. Each needs the same guard, and two inline comments should say "settled".

The existing undo test should then also create a second unsettled row for the party with cashmoney set to 20.00 and select it alongside the settled one before clicking sm_bill. The existing assertions on the settled row's reset and both success messages stay. The test then asserts that the second row still reads 20.00.